The localization helper is called by different names depending on where you look: this notebook code uses Localizer.GetString, the client attachment code uses Localizer.Translate, and the export dialog uses Localizer.Get, all for the same kind of lookup with the same argument shapes. That inconsistency makes the code harder to read and search, and it invites mistakes when someone copies a call from one area to another. Every lookup should go through one shared, consistently named entry point, with every notification, prompt and button showing exactly the text it shows today.

In this notebook file, every user-visible string goes through Localizer.GetString. The calls pass a decoded key and then either the pair 0, false or an array of substitution values. Examples are the warning notifications raised when a thought can't be found and the text for the delete-confirmation dialog: its title, its message (which takes ids.Count as a formatted argument) and its two buttons. The result of App.Notifications.Ask is then compared with one more GetString lookup to decide whether brain.DeleteThoughts runs. Elsewhere in the project the same kind of lookup appears as Localizer.Translate in the client attachment code and as Localizer.Get in the export dialog. All three take the same arguments. The split is a naming problem, not a behavioural one.

I'm settling on GetText as the single name. The other dialog code already uses it in the updated form, and it describes what the call returns. I could keep GetString here and add aliases. But aliases would keep the three spellings alive, and that is exactly the problem. So I'm renaming each call site and leaving the arguments alone. The encoded key strings, their key parameters, the 0, false flags and the string-array overload for the message with ids.Count all stay byte-for-byte the same. The decoding helper and the keys it produces don't change either. Only the method name on Localizer changes.

The main edge case is the confirmation check. The value Ask returns is compared with a separately looked-up string, and the buttons array is built from lookups too. The comparison only works if both sides resolve the same way. Because I'm renaming every one of these call sites in this block, the button labels and the comparison key still go through the same lookup. Whether the deletion triggers depends on that match, and the match holds as long as GetText returns the same text the old GetString did. I also need the GetText overload that takes a string array to format arguments the same way the old call did. That is probably true, but I should confirm it on the Localizer type itself.

Beyond this file, every remaining GetString, Translate and Get call on Localizer has to move to GetText. That includes the client attachment prompts (replace, cancel, keep both) and the export dialog's title, tooltip and zoom text. Whether the old method names are then removed from Localizer, or kept for a while as obsolete forwards, is something I still need to check. If they are removed, any call I miss will fail to compile, which is a useful net.

Tests should check three things. First, the localized strings for the delete-confirmation flow come out the same as before, including the formatted count in the message. Second, choosing the confirming button still leads to DeleteThoughts and a refresh, and choosing the other button does nothing. Third, the missing-thought path still shows a warning notification with the same text. A quick search for leftover references to the old names is a worthwhile check alongside those.